Every grid in DriveSnap has to set AllowUserToAddRows = false by hand when it is created. If one forgets, a stray blank new-row appears under the real data. The grid types themselves should never offer that row, so no form has to remember.

Right now each form builds its grid and switches off the add-row itself. The editable grid that calls SetupColumns does it in a chained assignment alongside AllowUserToDeleteRows and RowHeadersVisible. The files grid, the snapshot search grid and the expression results grid do it in their object initialisers. None of these grids is meant to take typed-in rows. The editable one has its own Add, Remove and Move Up buttons. So the repeated setting is pure boilerplate, and forgetting it is a likely bug.

I want the grid classes to own this default, probably through the shared grid base. Then I can drop the per-site assignment and leave AllowUserToDeleteRows and RowHeadersVisible as they are. The risk is that DataGridView defaults AllowUserToAddRows to true. I need to confirm that SnapFilesGridView, SnapFilesSearchGridView, FileExpressionSearchGridView and the grid type in the button form really set it false themselves. A test should build each grid and check that AllowUserToAddRows is false and that no placeholder row adds to the row count.